Filtering plan arrangements by the creator's user name doesn't work. A condition such as " and d.UserName = '张三'" passed to the arrangement GetByQuery should return the matching rows and the right total, so callers can search arrangements by who created them.

The page query behind the arrangement GetByQuery probably already exposes the creator through a users join under alias d, since rows come back with CreateUserName; that still needs a look. The count query that fills total is built separately. It joins only Activity_PlanArrangement a, System_Department b and Activity_Plan c, so a caller's condition that names d.UserName refers to an alias the count SQL doesn't have. The count fails even when the page itself works. The same gap exists in the summary-side query, which joins only a, b and c, while callers want to filter on department, writer and checker.

I'll add a left join to System_Users as d on d.UserID=a.CreateUserID in the count query, keeping its aliases in line with the page query, rather than rewriting the count as a wrapper around the page SELECT, which would be a bigger change. Because the joins are left joins and the user key is probably unique, the count shouldn't grow. For the summary query I'll add d for the department, ck for the checker and w for the writer. In the arrangement test, filtering by d.UserName = '张三' should give a total of 2. In the summary test, w.UserName = '李四' should give 1.